The vehicle test suite checks selection, visuals, clothing and upgrades, but nothing checks that a player's vehicle, once upgraded, actually brings the perks of its level into a race. A perk could silently stop being applied. I want a test that shows a level-five vehicle's perk taking effect when a race starts, and the suite's summary should mention perks too.

Today the summary comment on VehicleTests stops at upgrades: the upgrade window spends the next level's cards and coins. The tests cover the windows and what tapping does, and the existing upgrade test sets SoftCurrency to 10000 and then asserts the upgrade button is hidden. Nothing follows a vehicle's level into the race, so perks tied to levels (the Resources/Perk001Ability through Perk015Ability assets) have no coverage from this side. I want one end-to-end check instead of unit-testing each perk asset, because the risk is in the wiring: level, to perk list, to the race vehicle's AbilityController.

I pick Classic001 at level 5. Its perk there is probably Perk002Ability, PerkStartRandomPickup, which should ready a pickup right at race start, so I can assert without simulating any driving. I load the player with that VehicleLevel, call Session.Race(), and assert that scene.RaceController.PlayerVehicle.AbilityController.IsAnyAbilityReady() is true. I still need to confirm that Load and Race use the chosen vehicle, and that no ability is ready at start without the perk; otherwise the assertion proves nothing. I will also extend the summary comment to mention perks.